Two problems with the assistant need fixing. First, a long conversation eventually stops working. Every earlier question and answer is sent to the language model each time, so the prompt plus room for the reply outgrows the model's context and the answer fails. Instead, the assistant should quietly forget the oldest exchanges and keep answering. Second, "assistent controleren" reports the model as fine whenever its file exists, even if the model cannot start. The check should actually try the model. If it fails, it should say so and tell the user to delete the language model and download it again.

Right now `LaatAntwoorden` checks that the model file exists and takes `modelSlot`. It loads the weights with a `ContextSize` of 4096 if `geladenPad` differs from the requested path. Then it builds a `LLamaTemplate` with the system line and every entry in `berichten`, and runs the `StatelessExecutor` with `MaxTokens` 800. Nothing limits how long `berichten` gets. Once the templated prompt plus the 800 reserved answer tokens no longer fits in 4096, inference fails. The user then hears the generic "het lukte de assistent niet" message for every later question, because the history only grows.

My fix is to trim history until it fits. I build the prompt in a loop, tokenize it with the loaded weights (with BOS and special tokens, as inference would), and compare the count plus `keuzes.MaxTokens` against `instellingen.ContextSize`. If it does not fit, I drop the first two entries of `berichten` and try again. Dropping in pairs keeps the user/assistant alternation intact, so the conversation still starts with a user turn after the system line. I considered a larger context size or cutting text inside messages. A larger context only postpones the problem and costs memory. Cutting mid-message would feed the model half-sentences. I stop trimming when fewer than three messages remain, so the current question is never removed. A single huge question can therefore still fail, and I accept that. `keuzes` has to be created before the loop because the loop reads `MaxTokens` from it.

The trimming happens on the `berichten` list the caller passes in, which is probably a copy of `gesprek`. After a successful answer, I remove the same number of leading entries from `gesprek` (its count minus the count of `berichten`) before appending the assistant reply. That way the stored history matches what the model saw and does not grow back past the limit on the next question. This assumes `gesprek` was not extended while the answer was being made; I should check that once more against how `denken` guards one question at a time. On the failure and cancel paths I leave the existing removal of the unanswered question as it is.

For the check, I move the loading code into a `Laad` function: file-exists check, then `Ontlaad`, new `ModelParams`, `LLamaWeights.LoadFromFile`, set `geladenPad`. `LaatAntwoorden` calls it inside its lock, which is fine since Monitor locks are re-entrant. `Laad` returns early when `geladenPad` already equals the path, before taking `modelSlot`. Otherwise "assistent controleren" would wait behind an answer that is still being generated. Inside the lock it checks again, so two callers do not both load.

A small wrapper, `Laadt`, calls `Laad` on the path of the model in use. It logs any exception through `SpraakLog` and returns false. The check report then has two outcomes for an existing model file. If loading works, it says "staat op je computer. Goed." If loading fails, it says the model is on the computer but does not start, and tells the user to say "taalmodel verwijderen" and then "taalmodel downloaden". The downloading and missing cases stay the same. One side effect is that running the check now loads the model into memory if it was not loaded yet. I think that is right, because the model would load on the first question anyway.

The existing test already sets up a model that makes the assistant fail. Right after that failure it should assert that "assistent controleren" contains the line saying the small model (Qwen2.5 1,5B) is on the computer but does not start. A test for trimming would need a conversation long enough to overflow the context. It should confirm that an answer still comes back and that the oldest pairs are gone from the history.